The test that checks which string mapper each SQL Server version resolves expects SqlServer2008 to map "StringAsNVarCharMax" to StringAsNVarChar510, which is wrong. A mapper registered by that name should resolve to StringAsNVarCharMax on 2008 and on later versions, and the test should say so.

EachSqlServerVersionGetsItsRegisteredMapper is a theory that takes an engine, a mapper name and the expected mapper type. Its SqlServer2008 row for "StringAsNVarCharMax" expects StringAsNVarChar510. That contradicts the test's own name: the SqlServer2005 row expects StringAsNVarCharMax for the same name. A 510-length type also does not match a name that says "max". So the expectation looks like a copy slip, probably from the SqlServer2012 "System.String" row, which does expect StringAsNVarChar510. I will correct the 2008 row to expect StringAsNVarCharMax. I need to check that the 2008 mapper registration really returns that type. If it does not, the fix belongs in the registration, not only in the test.

Lookup by name should carry forward to newer engines. So I will add a SqlServer2012 row that expects StringAsNVarCharMax for the same name. That pins down that the 2012 setup does not lose or shadow the mapping, while its default "System.String" stays StringAsNVarChar510. The other rows stay unchanged.